Reading reversed samples from a compiled sound file only works when the file is stored uncompressed. If the content build compresses the file with LZ4, the reader sees the compression flag and gives back null, so the reversed sound is missing even though the source is ordinary 16-bit PCM. Compressed content is a normal build setting, so this should not silently break. LZ4-compressed sound files should produce the same reversed samples as their uncompressed form. Files that use the other compression mode, or that are not 16-bit PCM, can still give null.

Right now `ReadReversedSamples` opens the file and reads it with a `BinaryReader`. It checks the three-character "XNB" magic and skips the platform and version bytes. It then tests the flags byte against 0xC0 and returns null if either high bit is set, and skips the 32-bit file size. After that it reads the type readers, the wave format, the sample data and the loop and duration values. The 0xC0 mask rejects both compression modes: 0x80 for LZX and 0x40 for LZ4. So any compressed build output never gets past the header.

LZ4 is simple enough to decode by hand. For an LZ4 file the header is followed by a 32-bit decompressed size at offset 10, and the compressed block starts at offset 14. I'll read the whole file into a byte array first, because the header now has to be inspected before I know where the body starts and how to get it. I also need a length guard of at least 10 bytes before indexing. Bit 0x80 still returns null, since LZX is a different and much heavier format and I'm not taking that on. With 0x40 set, I inflate into a buffer of the stated size. Otherwise the body is simply the bytes from offset 10 onward. Then the existing reader code runs unchanged over a `MemoryStream` of the body, so nothing below the header needs to change. Decoding in memory also avoids writing a streaming decompressor, which the old reader-based structure might suggest.

The decoder needs care in a few places. The token's high nibble is the literal count and the low nibble is the match length minus 4. A nibble of 15 means extension bytes follow, added until a byte other than 255 appears. The last sequence in a block has only literals and no offset, so I stop when the source runs out right after copying them. Matches can overlap their own output when the offset is smaller than the length. Copying one byte at a time from `d - offset` handles that correctly, where `Array.Copy` would not. The loop also stops once the output reaches the declared size.

Tests should check that an LZ4-compressed sound yields exactly the same reversed data, sample rate and channel count as the uncompressed build of the same sound. A case should cover a match whose offset is shorter than its length, and one with literal and match runs of 15 or more so the extension bytes are exercised. An LZX-flagged file and a file shorter than 10 bytes should still give null.